In the Android toolbar renderer, the local variable that holds the message toolbar item is named `mensageToolbatItem`, which is a misspelling. It makes the code harder to read and search. It should have a correctly spelled English name, and behavior should not change.

When the page has toolbar items, this branch takes the first item as the notification item and the last as the message item. It updates the notification badge through UpdateIconBadgeNotificacao and passes the message item to basePage.UpdateIconBadgeMSG. The message variable is called `mensageToolbatItem`, which mixes a Portuguese-style spelling with a typo. I am renaming it to `messageToolbarItem` so it matches `notificationToolbarItem` beside it. The variable is local, so only its declaration, its null check and the call argument need to change.

This is a pure rename and the logic stays the same. A page with a single toolbar item still gets that item as both the first and the last, and both null checks are kept. I am leaving method names such as UpdateIconBadgeMSG and UpdateIconBadgeNotificacao alone, because they are probably referenced elsewhere. No new test is needed beyond confirming the project still builds.